In the settings controls' constructors, the flag that says whether the carrier is a camera carrier has an unclear name. It is `b` in one control and `featureInfo` in another, though it only means "this is a camera". The flag should have the same, self-explanatory name wherever this check occurs, so the enable/disable logic reads plainly. Behaviour should not change.

In this constructor, `b` is false by default. It becomes true only when `carrier` is non-null and its `CarrierType` equals `LXCarrierType.LXCameraCarrier`. In that case `_hCam` is taken from the `ICamera` cast and `CameraEventChanged` is hooked up. Afterwards `b` turns on the image, peaks, image-style and CMOS processing panels, and `!b` turns on the three load buttons. The existing comment already states that these two cases are opposites, but the one-letter name hides that. The trigger settings control has the same pattern under `featureInfo`, which is misleading because the value has nothing to do with feature info. I'm renaming both to `isCamera`. It matches what the value is and makes `!isCamera` on the load buttons read correctly.

This is a pure rename. A null carrier still leaves the flag false, and every assignment and condition keeps its exact meaning, so no other logic needs to change. I'll check the other files that change with this for the same idiom so the naming stays consistent. The rename brings no new behaviour to test. At most, an existing test could confirm that the panels and buttons still toggle the same way for camera and non-camera carriers.